The transfer operation code no longer builds against the reworked option manager, because reading the mail/FTP send-receive settings now hands the settings back as an output instead of filling in a caller-supplied value. Transfers must load these settings again.

In two places the transfer code reads the send-receive options through `((IOptionManager)…).GetCfgMfSendReceive`. One is while setting up the transfer, the other in `SetNewProperty`. Both pass their local by `ref` and then compare the result with `OptionManagement.Return.NoError`. The option manager now declares that parameter as `out`, so both calls no longer compile. The least disruptive fix is to pass the locals with `out` and leave the rest alone. I cannot add a `ref` overload to the option manager, because C# does not allow overloads that differ only by `ref` and `out`, so I will adapt the callers instead.

`sendReceiveSetting` is still set to null before the call. That is now redundant but harmless, and `sendReceiveInfo` probably has a similar initializer. Because the callee always assigns the value, a failed read may leave the local null. Both sites already log or bail out on a non-NoError return before using the value, so that path should stay safe. Other callers of this getter across the project still need a look. A test should cover two cases: a successful read yields the stored settings, and a failed read takes the error branch without using the value.